The overtime request service is not registered with the dependency container, so nothing can resolve IOverTimeRequestAppService. That leaves overtime requests unusable through the API, even though their signatures service is already registered. Requesting the service should yield a working instance.

In the workflow service registrations, the IOverTimeRequestAppService line is commented out with "joins later", like several other administrative request services. Its neighbour, IOverTimeRequestSignaturesAppService, is already registered. Resolving the overtime service therefore fails. I'm adding a partial OverTimeRequestAppService with a constructor that takes IUnitOfWork and IMapper and passes them to its base. That gives the container something it can build, so the right step is to turn the registration on as scoped, matching the lines around it. I'm leaving the other "joins later" services commented; they are out of scope.

A test should get the service from a migrated scope through GetRequiredService. It should then drive an overtime save end to end and check several results: the stored cost, the year and period, the signer order with its turns, and a push notification written for the first signer.